Stress analysis setup no longer builds against the reporting library. The report-destination enum it relies on now offers only a new workbook or the active workbook. The old "current workbook" value is gone, and that breaks validation, loading from and saving to the workbook's defined names. The setup should keep offering both destinations and keep settings stored in existing workbooks working.

StressAnalysisSetup refers to ReportExcelWorkbookType.CurrentWorkbook in three places. ValidReportDestination accepts it along with NewWorkbook. Loading maps a true "riskATSTreportsInActiveBook" name to it. Saving writes that name as true when the destination equals it. The enum now uses ActiveWorkbook for the same idea. Other analyses are being moved onto NewWorkbook and ActiveWorkbook from scattered names such as UserChosen, GridWorkbook and SharableAcrossProducts. So I map CurrentWorkbook to ActiveWorkbook. The stored name already says "ActiveBook", so the meaning stays the same and existing workbooks read back correctly. Keeping the name and its boolean encoding avoids any migration of saved settings. A destination outside the two valid values still fails ValidReportDestination, so Case Else stays as it is.

While I'm in the validation routine, the loop over SingleInputs uses an untyped "For Each input". I give it an explicit AnalysisInput type so that input.Validate() binds early and does not depend on inference or late binding. I should check that every element of SingleInputs really is an AnalysisInput. A test should round-trip both destinations through save and load, confirm that riskATSTreportsInActiveBook is true only for ActiveWorkbook, and check that ValidReportDestination accepts exactly NewWorkbook and ActiveWorkbook.